Saving a new boiler code from the code-entry form doesn't produce anything usable. The handler loads a path made of the startup folder with nothing appended. It then tries to create elements with an empty name and set empty attribute names, so no boiler code ever lands in the codes file. Saving should append three entries for the code name: shell thickness, external-pressure thickness and internal-pressure thickness. Each entry needs its section identified and its x1 to x4 values stored, in the layout that the rest of the program reads boiler codes from. Without this, users cannot add their own design codes.

Right now the save handler builds filePath as Application.StartupPath plus an empty string, so xmlDoc.Load is pointed at the folder, not at the boiler codes file. Even with a correct file, every CreateElement("") and SetAttribute("", …) call has an empty name. An empty element name isn't a valid XML name, so this probably throws before anything is appended. The existing catch reports it, and nothing is written. The structure itself is sound: three elements get built, each with the code name as inner text, and the file is opened for writing only after all three are ready. So what needs fixing is the names and the path, not the control flow.

The path and section identifiers should come from PRINOTRAConst, as the icon path elsewhere now does through PRINOTRAConst.PRINOTRAIcon. That means BoilerCodesDetails for the file, and ShellThicknessCode, TepThicknessCode and TipThicknessCode for the Section attribute. Hard-coding strings here would drift from whatever reader parses the file, so the constants keep writer and reader in step. I'll still check that those constants exist with the values the reader expects. I'll also check that BoilerCodesDetails begins with a separator, because it is concatenated straight onto StartupPath and not passed through Path.Combine.

Each element is a BoilerCode element with attributes Section, x1, x2, x3 and x4. The shell and internal-pressure rows take all four values from their text boxes. The external-pressure row has only TbTepx1, and the existing comment says its other attributes get fixed text. I'm setting x2 to x4 to "0" so every row has the same attribute set. A reader that looks up x4 then finds a parsable value and not an empty one.

Some edge cases stay as they are. Values are stored as raw strings with no numeric parsing, so a blank or non-numeric box is written unchanged. Saving the same code name twice adds a second set of three entries rather than replacing the first, which the comments already document. A missing or malformed file still raises an error that the existing handler reports, and nothing is written.

To test this, I'd start from a minimal well-formed codes file and save one code. Then I'd assert that exactly three BoilerCode children were appended under the root. Each should have the code name as inner text and the right Section constant. The x1 to x4 values should match the boxes, and the external-pressure row should have "0" for x2 to x4. A second test should confirm that a malformed file leaves the original contents unchanged.